The three teardown helpers in Module1 are named DestroyStream, DestroyStreamBase and DestroyStreamCore, yet they take list, _List_val and _List_nod pointers. The names describe something they don't act on. Rename them so each name matches the list layer it tears down, making the destroy chain easier to read and search.

Today DestroyStream takes a list*, casts it to _List_val* and passes it to DestroyStreamBase. That casts to _List_nod* and calls DestroyStreamCore, which casts to wq* and hands off to gdg. Nothing in the chain touches a stream; the word "Stream" misleads anyone tracing list cleanup. The suffixes Base and Core also say nothing about which layer each function handles. I'll name each after its parameter type: DestroyList, DestroyListVal and DestroyListNod. Then the name says which layer is being destroyed. Behaviour stays identical: the same casts, the same order, the same final call to gdg.

These are internal static, so any callers elsewhere in the assembly probably still use the old names. I need to search the project and update every reference, or the build breaks. Only the three names change, so the existing tests for list cleanup, if there are any, should pass unchanged once they compile.